When a home match's attendance is simulated, the team's arena page never reflects it. After one home match, the club's Salle still shows zero matches counted and no total attendance. The result goes somewhere the game does not read from. The arena page should show the recorded attendance right away.

Right now simuAffluence always fetches the SalleXML fresh from Salle_DAO.RechercherSalleParId(id_salle) and computes the attendance on that object. The arena page, though, probably displays the Salle held by the in-memory EquipeClub. So the affluence figures go onto a separate copy, and EquipesClubs_SVC.RechercherEquipeParId(3).Salle never sees them. The fix is to look up the home team first. If it is an EquipeClub whose Salle has the same IdSalle, I use that instance. Otherwise I fall back to the DAO. This way national teams, or a match played in a different arena, keep their current behaviour. A null Salle is handled by the null-conditional check. The existing null guard on salle, home and away stays as it is.

For the test, I start a new career for team 3, take its first unplayed home match and call simuAffluence. Then I check that no errors were logged, that equipe.Salle.getAffluenceNbMatch() equals 1 and that getAffluenceTotale() is above 0. JobsTests' helpers need to become internal so the new test class can reuse them.